Every DHIdentifierHolder is held in a static list, so no holder is ever garbage collected. The finalizer that should remove it therefore never runs, and memory grows for as long as the game runs. Holders that are no longer referenced elsewhere should be collectable. The scene-load handler should still assign the current game hash to live holders whose GameID is 0.

The constructor adds `this` to the static `holders` list, and the destructor removes it. Because the list holds a strong reference, the object stays reachable, so the finalizer never fires and nothing is ever removed. Every holder created lives for the whole process. I'll make the list hold `WeakReference` entries instead. `SceneLoaded` then resolves each `Target`, skips any that are dead or null, and still sets `GameID` to `DHGameManager.Instance.gameHash` when it is 0. I could try to keep strong references with an explicit unregister call, but nothing in the code suggests callers would call one, so weak references fit the existing lifecycle better.

Finalizers run on the finalizer thread, not the main thread, so every access to the list needs `lock (holders)`. In the finalizer, `this` can no longer be matched through its weak reference, so I just prune dead entries there with `RemoveAll(r => !r.IsAlive)`, and I prune again on each scene load. A test should create holders, drop them, force a collection, then load a scene and check that the dead entries are gone while live holders still get their GameID.